The console command loop that drives the phone host parses its input unevenly. Each command splits the line its own way, and a command with a missing argument prints only a generic "index out of bounds" message that does not say what was missing. Because that exception is swallowed, a real out-of-range bug inside the app would also be hidden as if it were bad input. I want one consistent parsing of command words, a clear message naming the missing argument and the command, and app errors that are not masked.

Right now the loop splits the trimmed line into at most three words, so the third word holds everything after the second. Several commands then work around that limit. `drag` re-splits a separately computed `rest` and skips its first word. `touch` overwrites `words` with a fresh split of `rest`. `tap` and `bar` take the whole remainder. A missing argument simply indexes past the end of `words`, and the catch filter accepts `IndexOutOfRangeException` so the loop survives. That same filter also silently reports any out-of-range error thrown from inside the phone or the app as if it were a typing mistake.

I'll split the line fully once and read arguments through a small `Arg(i)` helper. It throws a `FormatException` worded "missing argument i of <command>". `Number(i)` goes through it. Both are defined before the `try`, since they only close over `words`. With that, the catch can drop `IndexOutOfRangeException` and keep only `InvalidOperationException` and `FormatException`. `drag` takes `words.Skip(2)` and `touch` reads arguments 1 to 3 directly, with no re-splitting. `bar` still needs the raw remainder because bar labels such as "Edit Game" contain spaces, so it takes the trimmed line after the three-letter command. `type` rejoins the words after the field name with single spaces.

There are edge cases to accept. `type` now collapses runs of spaces in the typed text into one. `type field` with no text still types an empty string, because the join of nothing is "". `tap` now uses only its first argument instead of the whole remainder. Tests should check that a short `key`, `touch` or `swipe` command prints the "missing argument" message and the loop continues. They should also check that `drag` with several targets and `bar` with a spaced label still work.